In the code that works out the LeShua payment gateway host from the configured server type, the local variable holding the selected gateway URL has an opaque name, `ny3`. That makes the host-extraction logic hard to follow. Please give it a name that says what it holds, without changing which URL gets picked or how the address is derived.

The code today picks a URL by reading `CommBusiness.systemParam.LeShuaServerType`. For "1", "2" or "3" it calls `LeshuaBusiness.GetLePosPayURL1`, `GetLePosPayURL2` or `GetLePosPayURL3`. Any other value, or a blank setting, leaves the URL empty. If the URL is not blank, the code searches for "/" starting at index 8 and takes the substring between 8 and that slash as `address`. Index 8 probably skips an "https://" prefix. All of this hangs on a variable called `ny3`, and that name says nothing about its role. I'm renaming it to `gatewayUrl` across its declaration, the three switch branches, the blank check, the `IndexOf` call and the `Substring` call.

This is a rename only. I'm leaving the switch, the offsets and the `nindex1 > 0` guard untouched. For example, I'm not reworking the extraction to use a URI parser, because that would change behaviour for odd inputs and does not belong in a readability fix. The variable is local, so nothing outside this block needs updating. A test would only need to confirm that `address` is unchanged for each server type and stays empty for an unknown type.